The embedded-file helper classes in Mivoza.Pdf.Pcl have names that mean nothing. SolutionList wraps an embedded-files dictionary and its /F stream, and AssemblyHelper wraps that stream. The names mislead anyone reading the annotation and portfolio code that builds rendition and rich-media file specifications. Give them names that say what they hold.

In this rendition-action setup, the nested chain under OrderProcess.OrderDrive.ChangeToolbar gets a new SolutionList, and its NavigateClient gets a new AssemblyHelper. This is done up front so later writes need no null checks. The doc comment on the class calls it a wrapper for an embedded-files dictionary and its /F stream, so the names hide its purpose. I am renaming the two types to EmbeddedFilesWrapper and EmbeddedFileStreamWrapper. In the same pass, PageType becomes FormFieldHelper, and its Build, SplitPage and PrintServer methods become SeparateWidget, MoveKey and GetDefaultAppearance.

This is a pure rename, so behaviour must not move. The constructor that takes a dictionary still creates the stream wrapper only when /F is a PdfCosStream. Every construction site has to switch over together. That includes this file, the rich-media asset constructor, and the portfolio file's constructor and its lazy setters. Other references across the project still need a search. Member names like ChangeToolbar and NavigateClient stay as they are for now to keep the change narrow. The existing tests should pass unchanged once they compile against the new names.